The main menu's Continue button only appears right after a new game is started. Once a player has continued, or has returned to the menu later, it disappears, even though a checkpoint saved at an ignition exists. Continue should be offered whenever a checkpoint exists, so saved progress is not stranded.

Right now the menu decides Continue's visibility purely from the "start new game?" PlayerPrefs flag. At 0 the button is hidden, and at 1 it is shown. ContinueGameScene sets the flag to 0 before loading StoryMode. So after one continue, the next menu visit hides the button, and the existing comment even documents that as intended. The flag is really doing two jobs: telling StoryMode whether to start fresh, and telling the menu whether there is anything to resume. Those need to be separated.

I'll keep the flag's meaning for StoryMode, where 0 means load the checkpoint. For the menu, I'll additionally treat a stored "fuel level" key as proof that an ignition saved a checkpoint. The show condition becomes flag == 1 OR HasKey("fuel level"). The hide branch still runs first when the flag is 0, then gets overridden if the key exists.

This relies on the ignition save code writing "fuel level", and on any reset path deleting it. Both probably need a look. A test should check that the button is visible after continuing whenever the key exists, and hidden when neither condition holds.